The control library no longer builds cleanly. Inside the `AhpCtrl` namespace, a type is also called `AhpCtrl` (callers elsewhere refer to `AhpCtrl.AhpCtrl`). In this file, every `AhpCtrl.`-prefixed name resolves to that class instead of the namespace. That affects the `using AhpCtrl.Document` directive and the many casts to `AhpCtrl.CalRelative.JudgeMatrix` and `JudgeMatrixs`.

I want the file to compile and the matrix helper methods to behave exactly as before. These helpers return counts, scale types, lambda max, weights, shape IDs and the adjust algorithm. Nothing else about the result panel or calculation should change.

This file sits inside `namespace AhpCtrl`. Its `using AhpCtrl.Document;` directive is inside that block, and it has a series of small `[MethodImpl(MethodImplOptions.NoInlining)]` helpers. Each helper takes an `object`, casts it to `AhpCtrl.CalRelative.JudgeMatrix` or `AhpCtrl.CalRelative.JudgeMatrixs`, and returns one member. Examples are `LambdaMax`, `UpperShapeID`, `WeightinessToGoal`, `GetMatrixValueByIndex`, `FinalResults`, `GetMatrixByShapeID` and `AdjustAlgorithm`. `GetAdjustAlgorithm` also spells its return type as `AhpCtrl.CalRelative.MatrixAdjustAlgorithm`.

The trouble is C# name lookup. Inside `namespace AhpCtrl`, the simple name `AhpCtrl` is looked up in the enclosing namespace first. That namespace contains a type named `AhpCtrl`, so the type wins over the namespace of the same name. `AhpCtrl.CalRelative` then asks for a nested member `CalRelative` on the class, which does not exist. The same applies to the using directive inside the namespace, because it is resolved in the namespace's context. So every one of these qualified references is broken, not just one.

I see a few ways out. Renaming the class would ripple through public API and designer code, and tests already refer to `AhpCtrl.AhpCtrl`, so that is out. I could drop the prefix and write `CalRelative.JudgeMatrix`, which is what the `ResultDetailCtrl` code does. That works because `CalRelative` resolves as a sub-namespace of the enclosing `AhpCtrl`. But it depends on nothing else named `CalRelative` appearing in scope. Moving the usings above the namespace, as the `ResultDetailCtrl` files do, fixes the directive but not the fully qualified casts. Prefixing with `global::` is the most explicit choice: it always anchors at the root namespace, whatever types appear in `AhpCtrl` later. It also leaves each line's meaning obvious, so I apply it to the using directive, every cast, and the `GetAdjustAlgorithm` return type.

Behaviour must not move. These helpers keep their `NoInlining` attribute, signatures and bodies. Only the spelling of the type names changes, so the compiled casts target the same types. A wrong object still throws the same `InvalidCastException` it would have before. The index-based accessors keep passing their arguments straight through, with no added bounds checks.

I still need to look over the rest of the project. Any other file inside `namespace AhpCtrl` that writes `AhpCtrl.Something` as a qualified name will hit the same shadowing. That includes designer files, other using directives placed inside the namespace, and attribute arguments. The other using lines in this file include `Common` and the `DevComponents` ones, so they are unaffected.

A test should pin down that the library compiles and that values read through these helpers are unchanged. The result-panel test fixture builds a small hierarchy: Goal over Cost and Quality, and alternatives A and B. It expects A at 0.5625 and B at 0.4375. After calculating, the test should read the matrix count, each matrix's scale type, lambda max, upper shape ID, lower shape IDs and weights through the panel. Those should match the `JudgeMatrix` and `JudgeMatrixs` objects directly, including the group-mode case with two experts.